The squad stats test checks the parsed team and player statistics against the fake server team's own stats values, so it only proves the data made a round trip. A freshly created team with no recorded activity should report all-zero statistics, and the test should state that outcome directly.

Right now the test builds a server::Team, parses its reply into Stats.currentTeam, and feeds the estadisticas response through parseStatsDescriptor. It then asserts that Stats.currentTeam.stats equals t.stats and that each player's stats[0] equals t.stats[0]. That ties the expectation to whatever the test double stores. If the double's stats and the parser drift together, the test keeps passing, and it never says what a new team should look like. The related changes probably alter how the fake team's stats are produced, so leaning on t.stats no longer makes sense.

I'd rather state the expected values outright: team stats equal a zeroed float array of length 17, and every player's stats[0] is 0. Comparing against a fresh array also checks the length, so a parser that returns too many or too few entries fails. For players I only check the first entry, as the current test does. A later test that records matches could then check non-zero values without touching this one.